In the VFO frequency editor windows, the digit-click state and the band check have names that do not say what they do. The field that records which digit was clicked, and whether it goes up or down, is called `L1Freq` and is commented as a cursor position. The band-check routine is called `L1_BandWitdh`, which is misspelled and suggests it measures a width. In fact it decides whether the frequency falls inside a valid band. Please give both clear, matching names in every editor form, so the code reads correctly. Behaviour must not change.

Each digit box P1 to P9 has a mouse-click handler. The handler looks at `e.Y`: below 70 it stores a code from 1 to 9, otherwise one from 10 to 18. It puts that code in the private `L1Freq` field and then calls `Validate_Frequency`. That method switches on the field, adds or subtracts the power of ten for that digit, and applies the red-range clamp. Otherwise it calls `L1_BandWitdh`, then redraws. `L1_BandWitdh` resets `BandFit` and scans the first 16 rows of the band table. It parses columns 3 and 4 as the band edges and sets `BandFit` when the frequency lies inside a band.

Neither name matches this behaviour. `L1Freq` is not a frequency, and the comment "For cursor position" is wrong: the field holds the digit clicked plus a direction. `L1_BandWitdh` has a typo and describes something it never computes. I am renaming the field to `DigitClick`, with a comment stating what it encodes, and the routine to `CheckBandFit`, which echoes the `BandFit` flag it sets.

The shape of the code suggests a bigger rework. Each handler writes a field and then calls `Validate_Frequency`, so the digit and direction could be passed as parameters, or the 1–18 codes could become an enum. I am not doing that here. The point is readability with identical behaviour. The VFO-B editor and the other VFO-A implementation share this structure, and a pure rename keeps them aligned and easy to compare. A signature change would touch every handler in every form at once and is better as its own step.

The behaviour to preserve includes a few edge cases. The field starts at 0, and any value outside 1 to 18 changes nothing in the switch but still clamps, recolours and redraws. Steps carry or borrow across digits rather than wrapping a single digit, so the documented example of 14599999 plus one on P9 giving 14600000 must still hold. The clamp branch disables Set in the red ranges. Only the band check enables it again. `L1Prev` and `L1Text` keep their names in this pass. They are not misleading in the same way, and renaming them would widen the change.

The rename has to land everywhere at once. In this editor that means the field declaration, the `Validate_Frequency` switch and its comment, the nine click handlers, and the five `L1_BandWitdh` call sites. Those sites are the constructor, the timer path that picks up an outside frequency change, the non-red branch of `Validate_Frequency`, Save, and Reset. The same edits go into the other VFO-A editor and the VFO-B editor. That includes the trailing `}//L1_BandWitdh` marker and the comment saying only `L1_BandWitdh` re-enables Set. I still need to check the remaining files for any other reference to either name, including comments and any string-based lookup.

A test should pin the unchanged behaviour. A click in the upper half of each box should raise that digit's place value, and one in the lower half should lower it. The carry example should produce 14600000. A frequency in a red range should disable Save, and one inside a table band should set `BandFit` and enable it. A stored code outside 1 to 18 should leave the frequency unchanged but still redraw.